A battle started from the seed player as the server keeps it does not play out properly. The seed ship sits 35 m off the fleet's middle on the island, and that same place is used in battle, beside the enemy's line, so the two fleets pass each other. The tests work around this by moving the ship to the middle and, in the opening-drama quest test, raising the hero's level and setting tutorial flags. The unchanged seed player should meet the enemy and clear that quest.

Right now `Seeded` sets `seed["Ships"][0]["pos_x"] = 0` for every test before applying the test's own change. Its comment admits why: the seed's island place is also its battle place, and at 35 m off it the fleets would pass each other. `QuestAfterItsOpeningDramaComesBackToTheMap` piles on more: the first hero goes to level 30 and `IngameTutorial` is set to 0x7FFFFFFFFFE. The seed alone cannot reach the win that the test waits for. That is a game problem hidden in the tests. A player whose ship is not in the middle would meet the same bug, so the fix belongs in how the fleet is set against the enemy. Adding more workarounds to the tests would only hide it.

Once the fleet meets the enemy even with the ship off-centre, I take the `pos_x` override out of `Seeded`. I hand the quest test an empty change, so the tests run the seed exactly as it is, and I update both comments. The other tests that call `Seeded` lose the centred ship as well, so each needs a look that it still passes. The level and tutorial tweaks were probably also covering for the missed engagement, but I have to check that the seed hero can win and that the tutorial does not block the map. What the quest test must show is that the untouched seed fights through the drama, wins, returns to the starting map, and has the quest cleared.